The taxML root class in namespace belbelix._caltavo._019 is called TaxMlDocument019. Its sibling form schemas are moving to the uniform name T_taxML. This one should match, so that every form's root type has the same name regardless of which form namespace it lives in.

At present the root class for form 019 is TaxMlDocument019. It carries XmlRoot "taxML" in the chinatax dataspec namespace, and its constructor creates a Form105090Return so that head and publicHead exist on a new document while the row array starts null. The sibling forms 010, 011, 012, 017 and 018, plus the 10435 ones, are all being renamed to T_taxML. Left alone, 019 would be the one odd form out, and any code that reaches for namespace._019.T_taxML would not compile. I rename the class and its constructor and leave the rest alone: the XmlRoot attribute already sets the element name, so serialized XML stays the same and only the C# type name changes.

Callers that still use TaxMlDocument019 probably need updating, so I'll search for them. Because the short name T_taxML is now shared, those callers will need namespace qualification or aliases. A test should serialize a new instance and check that the root element is still taxML in the dataspec namespace, and that the return form, head and publicHead are present from the start.